The database password is written out as a literal at every place that opens a database, in this login code and in backup, support and archive code too. The copies have to match the real password and each other. One shared definition is wanted, so the password stays consistent and can be changed in one place.

Right now this login code opens the user database twice, once to check that Benutzer has records and once to return a RecordSet over it. Both times it builds a Connection with a password written as a string literal. The same kind of literal shows up in the backup Global, the backup routine, the support check and the archive viewer. Some of those placeholders are even written differently from one another. So the places depend on copies that can drift apart, and one wrong copy breaks opening the database at just that spot.

I'll use one shared Connection.DBPasswort in every caller, including both calls here. I prefer that over a local constant in each class, because a local constant would still scatter the value across classes. The third argument stays false in both calls here. The record check and the MoveFirst logic stay as they are. A test should open a user database through both paths and confirm it reads Benutzer.